Partly filled repeated matrices and colour scales land in the wrong cells in the exported worksheets. A matrix whose last row is only part filled, for example 7 chunks over 3 matrix columns, is counted a row short, and one that spills past a single row can still be treated as a single-row report. Colour scales reach one column past the table. They also ignore a shown header when the header does not state DisplayHeaderRow. All of these should match the cells that are actually written.

The single-row check divides Chunk.Length by RepMatrixColumns and tests whether the result is at most 1. Because this is integer division, 5 chunks over 3 columns gives 1, so a matrix that needs two rows counts as single. The row count elsewhere uses the same truncation: 7 chunks over 3 columns gives 2 rows when the real answer is 3. I'll compare Chunk.Length with RepMatrixColumns directly, which avoids division in that check. I'll switch the row count to ceiling division, (count + columns - 1) / columns. The existing guards for a missing or zero column count stay in place. I still need to check other spots that divide by RepMatrixColumns.

The colour scale range has two faults. The header offset is added only when DisplayHeaderRow == true. A header that leaves DisplayHeaderRow unspecified is probably shown by default, so I'll count a header row whenever Header exists and DisplayHeaderRow is either unspecified or true. I'll compute that once and use it for both firstRow and lastRow. The last column was startColumn + 1 plus either the end offset or the column count, which is one column too far with the end offset and two with the column count. Offsets are relative to startColumn, so ColourScalesColEnd alone gives the last column, and the default is the column count minus 1. The clamp compares against endColumn. That looks like one past the last written column, so I'll clamp to endColumn - 1. I should confirm that against how the caller computes it.

Tests should pin down these cases. For the matrix, 3 chunks over 3 columns is single, 4 over 3 is not, and 7 over 3 gives 3 rows. For colour scales, a table with a header that leaves DisplayHeaderRow unspecified starts one row lower. A table with no column offsets ends on its last data column. An end offset larger than the table is clamped to that same column.